The video export tests cannot tell whether ODB sends the Axxon user and password from its configuration, because the local Axxon stub accepts any request. The stub should require specific credentials. That way a correct configuration exports, and wrong credentials fail with a logged error and no video link.

The test environment starts the Axxon stub with only a port and a root folder, so the stub probably answers every request whatever Basic auth header arrives. The Axxon client sends a fixed "user:password" pair instead of the configured User and Password, and the suite never notices. I'm switching the client to the configured credentials. For that to be tested, the stub has to check them. Passing `--user odb --password odb` when it starts keeps the stub generic, rather than baking one pair into the script. I still need to confirm that axxon.js reads these flags, and that the XML from `Xml` writes the same odb/odb pair into the Axxon configuration. Otherwise every export would fail.

The tests should pin down two cases. The normal alarm flow must still produce two linked videos with the matching credentials. When the configured credentials differ from the stub's, "Unauthorized" must be logged and the alarm row must be left without a link.